Door names are missing from exported panel data for every panel model except US1A_V10. The primary-language door text list stays empty on those panels, while the secondary-language door texts are filled in normally. Downstream consumers show blank door labels, and the two languages do not match. Separately, the check on whether the online service is enabled opens the HKLM registry key for writing. That can fail for users without write access to that hive, and it then shows up as a validation error even though the check only needs to read a value. Both should behave correctly on any panel and account.

The door-text section resets PrimaryLanguage.DoorTextList and then fills it only when panelType equals DeviceModelList.US1A_V10. That fill uses parameter index 45, page 1, and one IPifDef_GetParam call per door up to subItemInfo.TotalDoorsTextCount. Each result is trimmed at the first null character and stored with a one-based index. The existing comment already says the secondary-language loop further down has no such check. So the asymmetry is the bug: every other model ends up with an empty primary list. I see no reason door texts would be specific to one model. TotalDoorsTextCount already bounds the loop, so a panel with no door texts simply yields an empty list.

The fix is to drop the model condition and run the same loop for every panel type. I considered widening the condition to a list of models. That would need knowledge I don't have and would just move the problem. Mirroring the secondary-language loop, which already runs unconditionally, is the consistent choice. I'll rewrite the comment so it no longer describes the US1A_V10-only behaviour. I'll leave the index and page values untouched; whether 45 is correct on every model probably deserves a look against the other parameter reads.

For the online check, OpenSubKey(ONLINE_REGISTRY_KEY, true) asks for write access, but the code only calls GetValue. Write access to HKLM generally needs elevation, so a non-elevated user can hit an exception. That exception lands in the catch and is reported as a validation failure instead of the real setting. Passing false keeps the lookup and the error semantics the same. A missing key still returns null and the GetValue call still throws, exactly as the comment describes, so I only change "writing" to "reading" there.

Tests should check that a non-US1A_V10 panel gets a primary DoorTextList with TotalDoorsTextCount entries, indexed from 1, with text cut at the null character. They should also check that a zero count gives an empty list. For the registry, the check should read the flag correctly without elevated rights, and a missing key should still be reported as a failure.